The dirty-state property that checks every parameter edit control stores its running result in a local named just `b`. The name says nothing about what is being tracked, which makes this aggregation harder to read and maintain. The local should get a descriptive name, with behavior left exactly as it is.

The getter walks AllControls and, for each one that is an IParaEditControl, ORs its IsValueDirty into an accumulator. Because of short-circuit evaluation, once the accumulator is true the later IsValueDirty reads are skipped. Any exception is passed to BService.Instance.ShowException, and the value built up so far is returned. The comment above the loop refers to the accumulator as `b`, so it has to change together with the variable.

I'm only renaming the local to `dirty`. I'm leaving the short-circuit `||` alone, along with the partial result returned after a caught exception, and I'm not breaking out of the loop early or switching to LINQ's Any. Any of those could alter whether IsValueDirty gets called on the remaining controls or how exceptions surface. The goal here is readability only. No other code touches this local, and existing tests should pass unchanged: the result is true when any edit control is dirty and false otherwise.